The test SecondResidentStartHandsItsArgumentsToTheFirst sets off analyzer warning xUnit1031 because it blocks on a task synchronously. The blocking is deliberate and needed for the test to be correct, so the warning should go quiet for this test alone.

The test SecondResidentStartHandsItsArgumentsToTheFirst is a plain void test. It waits on received.Task with a thirty-second timeout and then reads received.Task.Result. The xUnit analyzer reports both calls as xUnit1031, a blocking task operation inside a test. The usual fix would be to make the test async and await. That is wrong here. The first resident owns a mutex, and a mutex has to be released on the thread that acquired it. After an await the test could resume on a different thread, and the release would then fail or behave incorrectly. So the test has to stay synchronous.

Rather than turn the rule off for the whole project, I wrap only this test in a pragma disable and restore for xUnit1031. I add a comment giving the thread-affinity reason so that no one later turns the test async. The other tests, including the async licence test that follows, still get the warning. The assertions do not change: the wait must still finish within the timeout, and the arguments received must still equal options.Arguments().